Parts of SpellManager are hard to read because local names don't match what they hold. In the ice spell, the spawned ice block GameObject is called almost the same thing as the IceBlock component, so the two are easy to mix up. In the swap spell, a direction offset is called "newPos" and a saved position is called "target". Spell loading keeps the Spells text asset in a variable named after bindings. Redundant parentheses around target also add noise. The names should say what each value is, and gameplay and loading behaviour must stay exactly the same.

In the ice spell, SpellManager reads the target's TriggerTimer and rotation and then adds components. Each of those reads wraps the variable in parentheses, as in (target).gameObject. The parentheses do nothing. The instantiated prefab is stored as iceBlock, and a few lines later the added component is stored as iceblock. The two names differ only in letter case, so a reader, or someone editing later, can easily use one for the other. I'll rename the GameObject to iceBlockObject. I'll leave the component variable as it is, since it is only used for the Init(true, true) call. I'll also drop the parentheses around target. None of this changes what runs: the same prefab is created, "(Clone)" is still stripped from its name, it is still parented with worldPositionStays false, and the same components are added.

In the swap spell, the normalized direction flattened to x/z is stored as newPos, but it is added to mTarget.Pos as an offset, so I'll call it offset. Inside the branch, a local Vector2 named target holds mTarget.Pos before the swap. That name suggests an object, not a saved position. I'll call it targetPos. The lookup key and the order of the SetPos calls stay the same, so the swap works as before.

In Load, bindingText is a leftover name for the TextAsset loaded from "Spells". I'll rename it spellsText. Load still logs "Spells.xml not found" when the asset is null and then calls DeserialiseFromTextAsset anyway. How that call handles a null asset still needs a look, but renaming the variable doesn't affect it. I'm not changing that flow here.

Other scripts are getting similar cleanups at the same time, such as Pause's ray becoming point and EndLevel's num becoming nextLevel. So the aim across the project is clearer names without behaviour changes. I considered splitting the ice logic into helpers but decided against it, because a rename-only pass is easier to review. No test should change its result. The existing checks to rerun are: freezing a target still rotates it to the nearest 90° and sets timer.Delay to ICE_DURATION, swapping still exchanges positions with the neighbouring item, and SpellList still loads.